The engine tests carry several overlapping helpers for the same jobs: a helper class named after an issue, a separate fake HTTP server, a file host, and more than one "step until done" loop. Each suite builds save data and local servers its own way, so changes have to be made in several places. I want one shared way to stand up a local server, wait for network replies, and seed save data. The review tests should use it and drop their leftover state tweaks.

Right now the review tests get their save data from Issue16.SaveData(1, 0). The remote-setting test starts an Issue16Server whose reply callback receives only the query string, and it waits with Issue16.StepUntil. That whole static class and the server are going away from the ads test file. Save data is moving to a base SaveData(types...) call, which Job18AdsTests wraps as the internal AdsSaveData for jobs 18 and 19. So this suite calls Job18AdsTests.AdsSaveData(1, 0) for the same level and exp. It uses the shared LocalServer for the adcontroller host, with a reply that takes the request URL and reads url.Query. The on/off/unknown mapping stays the same: "1", "0", and null, where null is the 404 case. It waits with LocalServer.StepUntil, the same helper the exp and wallpaper suites now use.

I also drop the line that sets ReviewRequestWindow.response to Remind after the eleven declined shows. Nothing later in that test appears to read it, and the assertions only look at the recorded close events. Still, the field looks static, so the write probably just leaks into whichever test runs next. The assertions themselves should stay as they are. Only the twelfth show is counted, under key "common" with response Decline. The server test still has to come out as True, False and Error for on, off and gone. I still need to check that the base teardown restores the URL rewrite once the server is disposed.